The reference-reading methods in the V1 results reader all end the same way. They read a 4-byte key, look it up in the matching index, put the result into a local named value, and return that local on the next line. The same pattern appears in the enum readers, which cast the stored Int32 into a local before returning it. The extra local adds nothing and clutters dozens of near-identical methods. It can also draw "unnecessary assignment" analyzer warnings. I want these methods tidied so that each returns the result directly, with no change in behaviour.

Right now every Read method for a referenced type does the same three steps. It reads a uint key with dataReader.ReadUInt32(), calls Get on the matching index field (for example index_MineSched_Results_Types_LocationTypes_Location or index_MineSched_Results_Types_MaterialTypes_MaterialMeasure), stores the result in a local called value, and returns it. The enum readers in the related file follow the same shape: they read an Int32, cast it to VerticalDirection or WeightingType, store that in value, and return it. The local is never read except by the return statement, so it is pure noise.

The need is readability and quieter tooling, not a bug. There are many of these methods, one per type in the schema, so the redundant temporary repeats often. The cleanest fix is to return the Get call or the cast expression directly. I could add a shared generic helper that reads a key and looks it up in an index. That would be a larger refactor, though, and would touch the index types, whose Get signatures probably differ per type. A one-line return keeps each method's structure intact and avoids that risk.

Behaviour must stay identical. Reading the key and calling Get still happen in the same order, and nothing between them is reordered. Whatever Get does with a key it has not seen still applies unchanged, since I am only dropping the intermediate local. The enum casts still have no range check, as the comments say, so an undefined stored value passes through unchanged. I will leave the explanatory comments above each read as they are, because they describe the key format, which is unchanged.

The same edit has to be applied across both files: the Location, activity, table and material readers here, and the Target, TargetTable, TextUserParameter, UserCalculation, UserCalculationTarget and enum readers in the other file. Some methods in the other file have inconsistent indentation. I will keep touching only the lines I need and not reformat those methods. If these files are produced by a template or generator somewhere in the project, that source probably needs the same edit, or the change will be lost. That still needs a look.

For tests, existing round-trip reads of a results file should pass unchanged. If there is a test that reads references for each type and checks that the same object instance comes back from the index, it pins the behaviour that matters. A small check that an out-of-range enum integer still casts through unchanged would confirm that the enum readers did not gain any new validation.